The free-maps buy-all routine and the per-market item lookup in UserInventoryInfo reference a table-type constant and a market value that no longer fit. The file should build again, iterate the stage table, and pick data for the Olleh market.

FreeMapsBuyAll loops over BF2Table.hashTableElement using an index cast from TABLE_TYPE.STAGE. It keeps each entry that is a minigame map. The table kinds are now described by TABLE_ELEMENT_TYPE, where the value is the first digit of an element id, so stage is BF_STAGE = 3. Indexing with that member keeps the lookup tied to how ids are grouped. I still need to check whether TABLE_TYPE is used elsewhere. I also need to confirm that hashTableElement is sized and filled by the same numbering. If it isn't, the loop reads the wrong bucket and the cast to BF2TableElementStage gives null.

The market branch compares against enSERVICE_MARKET.STORE. Other code checks real market members such as TSTORE, and OLLEH is the market this branch is meant for, so I compare against OLLEH. The data chosen inside the branch stays as it is. A test should confirm that FreeMapsBuyAll visits only stage elements. It should also confirm that the Olleh market reaches this branch.